When a user sends a recharge request, the whole window freezes until the request and its attached document reach the server. With a slow connection or a large scan, the screen stops repainting and looks hung, and the user may click Send again. The send should happen without locking up the window, and Send should be unavailable while a request is in flight. The user should still see the same success message and cleared fields once it goes through. This matches how SMS sending and profile saving are being moved off the UI thread.

Right now btnSend_Click builds the RechargeRequest from the form and calls RechargeRequestBL.CreateOnline(rechargeRequest, txtDocument.Text) directly on the UI thread. It then branches on the result to show "Recharge request sent successfully!!!" and clear txtAmount and the other fields. That call uploads a file over the network, so the message loop stalls for its whole duration.

I'll use a BackgroundWorker, the same pattern the SMS send and user profile screens are getting, rather than something new. The click handler keeps its validation and object construction, disables btnSend, and hands off to the worker. Controls must not be touched from the worker, so I read txtDocument.Text on the UI thread. RunWorkerAsync takes only one argument, so I pass the request and the path together as a KeyValuePair<RechargeRequest, string>. DoWork only calls CreateOnline and stores the bool in e.Result. RunWorkerCompleted runs back on the UI thread, so the existing success and failure handling moves there almost unchanged: it re-enables btnSend and then branches on the result. Disabling the button also stops a second RunWorkerAsync while the worker is busy, which would otherwise throw. The worker is created and wired in the InitializeComponent-style setup next to the buttons.

Tests can no longer assume the outcome exists as soon as the click returns. The shared helpers are gaining a WaitForMessage that pumps events until a new message box appears, so a UI test for this screen should click Send, wait for the message, and then check two things. The recharge request should be stored on the service side with its narration and file extension, and the amount field should be cleared. It is probably also worth asserting that Send is disabled right after the click and enabled again afterwards.